The context-menu handlers in the PowerPanels window still go through the older dock-control helpers for copy, paste, inserting pivot, segmentation, rank-trend, SQL and DAX data, scrolling and design. They also build the web-page and report-page URL dialogs in the older way. The ribbon and the rest of the window now work from the current panel and current sheet. The menu should do exactly what the matching ribbon commands do. Today the two paths can drift apart, and the menu code does not fit the reworked panel API.

Today the menu handlers in PowerPanels lean on a set of helpers from the dock-control era. OnMenuCopy and OnMenuPaste call CopyDockControl and PasteDockControl, always with Nothing and EventArgs.Empty. The insert branches get their payloads from DockControlPivotData, DockControlSegmentation, DockControlRankSA, DockControlSQLData and DockControlDAXData. The scroll, design and report-pivot paths find their panel through GetDockControl(). Meanwhile the sheet side already goes through Me.CurrentSheet. So the menu code mixes two generations of API inside one Select Case. That mix is the thing to remove.

The same rework is going on in the neighbouring files. UpdateRibbon becomes InitialiseRibbon. GetDocument and GetReportSheet become GetDocumentByPanelID and GetSheetByPanelID. The SegmentationControl property reads Me.CurrentSheet instead of a CVReportSheet member. RefreshExplorers now gets Me.DockingTabRight instead of ExplorerDockPanel. This file has to follow the same vocabulary or it stops lining up with the rest of the class. Copy and paste move to OnRBCopyPanel and OnRBPastePanel, the handlers the ribbon buttons use, so the menu and ribbon share one implementation. Each data getter moves to its Get… counterpart: GetPivotData, GetSegmentationData, GetRankTrendData, GetSQLData and GetDAXData. GetDockControl() is replaced by Me.CurrentPanel, which mirrors the Me.CurrentSheet lookups already next to it.

I could keep the old helpers and have them forward to the new ones. But that leaves two names for every operation and hides which path is the real one. Calling the ribbon handlers directly is simpler and keeps behaviour identical between the two entry points. Whether the old helpers have any other callers, and whether they can be deleted, still needs a look across the project.

The dialog construction also changes. DialogWebPageURL and DialogReportPageURL are given Me.ColorSchema instead of Localization. I need to confirm that those constructors now take a colour schema, and that any text they used to get from the Localization object still resolves some other way. The Try/Finally around ShowDialog stays as it is, and the result is still read before the dialog is disposed.

There are edge cases to keep intact. The menu copy and paste pass Nothing as sender, so OnRBCopyPanel and OnRBPastePanel must not cast or inspect the sender. I should check that they don't. Each insert branch still exits when Me.CurrentSheet is Nothing, before any data getter runs. The scroll and design branches still exit when Me.CurrentPanel is Nothing. In the report-pivot routine, Me.CurrentPanel and Me.CurrentSheet are both read before either is checked, just as the old lookups were. That stays harmless only if reading CurrentPanel has no side effects, which is worth verifying. The new getters probably return Nothing in the same situations the old ones did. Whether AddPivotData, AddSegmentation and the other Add calls cope with Nothing is unchanged, but it is worth checking.

A test should pin down that copy and paste from the context menu give the same result as the ribbon buttons with no sender. It should check that each insert command adds the expected payload type to the current sheet, and does nothing when no sheet is current. The scroll and design commands should be no-ops when there is no current panel. The URL dialogs should open with the window's colour schema and return the entered URL only after the user confirms.